In the rename window opened from a name card, pressing OK with nothing typed does not behave as intended. The window should refuse an empty name: show the "RENAME_NULL_NAME" message and send no rename request. Today that check is probably never hit, because the field's label shows a prompt when nothing is typed, so the window likely sends a request anyway. The name sent should always be what the player typed, never the label's display text. The rename flow's test should also cover pressing OK with nothing typed, before it moves on to the taken-name and success cases.

In `ChangeName.OnBtnOKClicked`, the empty-name guard and the request both read `mNameText.text`, the label's text. The test's own observation is that an empty field's label shows the prompt. So the label text is not empty when nothing is typed, and the `RENAME_NULL_NAME` branch never fires. `MsgChangeName.ChangeNameRequest` is then probably called with the prompt string as the name. The label is only the input's display, and the real content is the `UIInput`'s `value`.

I will read the value from the `UIInput` that owns the label, using `mNameText.GetComponentInParent<UIInput>()`. I will use that value both for the null-or-empty check and for the name passed with `mItemSlot`. I could instead compare the label text against the prompt string, but that depends on the prompt's wording and its localisation. It would also still break if a typed name and the label text ever diverged. Reading `value` fixes the cause, and it keeps the current null handling. The behaviour once a name is typed should stay the same.

In the rename test, after the window opens, I will assert that `AccountInput`'s `value` is empty and click `b1`. Then I will step until the message panel holds a text containing `RENAME_NULL_NAME`. `MsgPanelManager` keeps its queue in the private `mMsgTextList`, so a small helper reads it by reflection and returns an empty list when the field is null. I match on `Contains` because the queued text may carry more than the code. I will also record `server.Received.Count` before the click and assert that nothing received since then starts with `MSG_CharNameChange_Request`. That pins down that no request went out, not merely that a message appeared. The existing taken-name (ret_code 102) and success steps then run unchanged.